A level made in the level editor and saved under a name cannot be picked in the multiplayer setup if that setup screen was already opened earlier in the session. Its map list is filled only once, on the first visit. Every visit to multiplayer setup should list every named level, including ones saved since. That way a freshly built map can be played without restarting the game.

The multiplayer setup state's Init parses the GUI script and wires events on its first call only. That same one-time block also fills Multiplayer/MapSelectBox from LevelInfo.Instance.ItemNames and sets SelectedIndex to 0. Later entries only refresh the screenshot and show the window. So a level the editor saves afterwards never appears in the combo box. I'll move the filling out of the first-call block and into the part that runs on every entry. There I clear Items, re-add every LevelName, and set SelectedIndex to Math.Max of its current value and 0. That keeps the player's earlier choice, and the first entry still lands on map 0, which needs at least one level. The SelectedIndexChanged handler stays attached once, so refilling doesn't stack handlers. I should probably check whether clearing Items fires an index change against an empty list. I also need to confirm that the ChangeLevelScreenshot call right after it sees a valid index.

The editor test should pin this down. It should open multiplayer setup first and back out with Escape, then build and save the level. After that it reopens setup and steps right through the map list. It then asserts a MapSelectBox item with text "UserDefinedLevel" shows up. The existing checks on the saved Levels.xml stay as they are.